RequestAccessActivity refers to the Permission enum by its full namespace path, CalendarWidget.CalendarWidgetApp.ApplicationPermissions.Permission, in a field, in a cast and in both CreateIntent overloads. The class already lives in that namespace, so the long qualification is noise that makes the signatures hard to read. This belongs with a wider cleanup of redundant syntax across the codebase. The goal is tidier code. Behaviour and the public signatures must not change.

The file declares the namespace CalendarWidget.CalendarWidgetApp.ApplicationPermissions, and Permission belongs to that namespace. The fully qualified references on _permissions, on the cast inside the Select in OnCreate, and on the two CreateIntent overloads therefore resolve to exactly what the short name Permission resolves to. Writing just Permission is the simplest fix.

The risk worth checking is ambiguity. Android has its own Permission types, and the file probably has Android using directives, which may be why someone qualified the name in the first place. Types in the enclosing namespace take precedence over types imported through using directives, so the short name still binds to our enum. I'll confirm the build resolves it that way, and I won't add an alias, which would just be another kind of noise.

Other files get the same sort of tidy-up: a redundant Log alias is removed, temporary variables that were returned immediately are inlined, `this.` qualifiers and an unnecessary cast are dropped, and a `$` prefix on a string with nothing to interpolate is removed. None of these should change behaviour. Callers of CreateIntent need no edits because the parameter types are identical. No new test is needed beyond the existing build. Any test that creates the intent should still round-trip the permission integers into the same enum values.